In the pathfinding behaviour's TickPathfindingAction, the destination search loop uses the unclear names `sPoint` and `rdm`. They hide what the values mean: whether a usable navmesh point was found, and which random candidate is being tried. The names should say this plainly so the retry loop is easier to read. Behaviour must not change.

Right now TickPathfindingAction keeps a boolean `sPoint`. It starts false. Each try of the while loop sets it from NavMesh.SamplePosition, or sets it back to false when the random pick `rdm` fails IsValid. After the pooled list goes back to the pool, it decides whether the destination gets stored. The loop runs while it is false and `iter` is at most 30, which gives up to 31 tries. Neither name says what the value means. `sPoint` really means "found a usable spot", and `rdm` is just the candidate under test. I'll rename them `found` and `candidate`. The sibling search routine has the same `sPoint`/`rdm` pattern, so it gets the same names to keep the two readable side by side.

This is purely a rename. The loop bound, the 0.5 sample radius, area mask 1, and the pool return all stay as they are, so nothing new needs testing. Existing behaviour tests should pass unchanged. I just need to make sure every use inside the method is renamed, including the final `if`, so nothing still points at the old local.